When an element's ClassName holds several space-separated classes, such as "a b", the collection of used styles finds nothing unless a style's Class is exactly the whole string. Each class should be looked up on its own, so that every matching style is collected once and included in the printed document.

Right now GetAllusedStylesComponents checks ClassName only for being null or whitespace, then runs a single _Styles.Find comparing o.Class to the full ClassName string. An entity marked "header bold" only picks up a style whose Class is literally "header bold", and never the separate "header" and "bold" styles. That does not match how class lists usually work, and styles that should apply get silently left out. I'll split the name into its classes with a GetClasses helper (probably drop empty entries so repeated spaces don't cause trouble) and run the same Find for each class. I'll keep the exact-equality match and the existing Contains check so each style is added only once. The recursion over Children stays the same.

A test should cover an entity with two classes collecting both styles, a class that has no style being skipped, a class repeated across parent and child being added once, and extra whitespace between class names.